The private property that holds the dedicated worker thread for website screenshot analysis requests has a misspelled name, "Analyis" instead of "Analysis". The typo makes the code harder to read and to search. The property should be spelled correctly everywhere it is used, with no change in behaviour.

The class keeps a private get-only DispatcherThread property, WebSiteScreenshotAnalyisWorker. It is created in the constructor, used in HandleMessage for AnalyseWebsiteScreenshotRequestV31Message to run the analysis off the main thread through RunOnThread, and disposed in the cleanup method inside a try/catch. The name drops a letter from "Analysis". Since the property is private, renaming it to WebSiteScreenshotAnalysisWorker only affects uses inside this class. I update the declaration, the constructor assignment, the RunOnThread call and the Dispose call. I should still search the project for reflection or string-based lookups of the member name, although that is unlikely for a private property.

I leave the string passed to the DispatcherThread constructor, "WebSiteScreenshotAnalyisWorker", as it is. It is probably the thread's display name and could show up in logs, diagnostics or debugger views that someone filters on, so changing it would change observable output. Correcting it can be a separate decision. No new test is needed because behaviour does not change. A clean build and the existing tests for screenshot analysis handling and disposal are enough.